When the CSSYM symbol is restored from the library (the same restore path BglaDlg uses) and its target settings such as *CSSYM* hold nothing yet, the exchange object's GEN values are not carried over. The restore should also fill empty settings with the library object's settings, so a fresh symbol picks them up.

The restore routine reads the current settings with Main.cfgGet(source) before GEN overwrites them, so that the old scale keys can be put back at the end. When the source, here *CSSYM*, has never been set, cfgGet probably returns null. The routine then works on that null item, and the GEN values from the exchange object most likely never reach the settings. My fix is to fall back to a fresh empty DataItem when obj1 is null. The rest of the routine then runs the same way it does for filled settings, and there are simply no old keys to restore. I prefer this to bailing out early or adding null checks further down, because one guard at the point where the value is read covers every later use.

The test sets *LDR* TYPE to CSSYM and SOURCE to *CSSYM*, leaving *CSSYM* itself empty. It writes an XOBJECT with GEN START = "C", calls DimCssymDlg.dimLdrFromEdit, and asserts that *CSSYM* START ends up as "C". Other callers of the same routine, such as BglaDlg, probably benefit too, but I should check them.